Creating the "Run Report From Phone" script fails or stores a bad GUID, because the value returned by asking MySQL for a UUID does not come back as a readable string on some servers or drivers. The script's GUID should be a proper text UUID so that phone-triggered reports work.

When no script named "Run Report From Phone" exists in lt_scripts, the code builds a clsPackedScript and fetches a GUID with db.GetValue("SELECT UUID()", "-9999"). The result goes into a String. On MySQL, depending on the connection character set and server version, UUID() can be returned with a binary collation. The driver then probably hands back a byte array, and converting that to a String gives something like "System.Byte[]" or garbage rather than the 36-character UUID. That would corrupt the script's GUID.

The narrowest fix is to make the server return text, by wrapping the call as CONVERT(UUID() USING utf8). I could generate the GUID client-side with Guid.NewGuid instead, but the code deliberately asks the database. Forcing the character set in SQL keeps that behaviour and the "-9999" fallback unchanged. Other places that call SELECT UUID() probably have the same problem and still need a look. A test should check that ScriptGUID is a 36-character hyphenated string and not a type name.